The Lua binding wrappers for the UI components (scroll view, panel, label, rich label and others) name their first argument `hashCode`. That name suggests Lua is passing a .NET object hash. What it actually carries is the integer handle that identifies a component on the Lua side. The misleading name confuses anyone who reads or extends these bindings, and it invites people to pass real hash codes. The first parameter should be named consistently across all the UI wrapper classes so it clearly reads as a component handle. Behaviour must not change.

Every static wrapper in the scroll view binding follows the same pattern. It checks the argument count with `ToLua.CheckArgsCount`, then reads argument 1 with `LuaDLL.luaL_checknumber` and casts it to `int` as `hashCode`. It reads any remaining arguments, such as `movement`, an `onFunction` from `ToLua.CheckLuaFunction`, or `effectType`. Finally it forwards everything to the matching static method on `WelveZo.UIScrollViewToLua`. The `SetMovement`, `ResetPosition`, `DisableSpring`, `SetOnDragStarted`, `SetOnDragFinished` and `SetDragEffect` wrappers all do this. The first value is only an opaque integer that the `ToLua` classes use to find the component.

The problem is the name alone. `hashCode` implies a value from `GetHashCode()`. Hash codes are not guaranteed unique, so anyone who believes that reading might doubt the lookup or try to build keys that way. The value is really a handle to a component, and `comHandle` says that. I want the same name in every UI wrapper so the convention reads the same everywhere. That covers UIScrollView, UIPanel, UILabel, UIRichLabel and the related wrappers. It includes getters such as `GetDepth` and `GetText` that push a result back to Lua.

I am renaming only the local variable inside each wrapper. I am not changing signatures or the registration tables, so the Lua-facing names and argument order stay exactly as they are. The `(int)` cast from `luaL_checknumber` stays. So do the argument count checks, the return values of 0 or 1, and the catch blocks. Lua scripts need no edits.

These wrappers follow a strict template, which suggests they may come from a generator. If so, hand-editing the files alone would be lost the next time they are produced. I still need to check whether a generator template or the parameter names on the `ToLua` static methods drive this output. If they do, I should rename there too so regeneration produces `comHandle`. The parameter names on the `WelveZo.*ToLua` methods probably should match as well, and I'll check them. A project-wide search for leftover `hashCode` usages in the UI bindings will confirm I have covered every wrapper.

Testing is about behaviour staying the same. The project must compile. For each wrapper, a Lua call with a valid handle should reach the same component as before. A wrong argument count should still raise the same error through the catch path. Getters such as `GetDepth` should still return exactly one value.